The ordering platform client misbehaves in two ways. Its login request goes out with empty user name and password, even though the client is built with both. After login, every read (orders, customers, products, books, prints) sends the session token from the login response as the Basic credential instead of the Base64 login and password, so reads made after login no longer authenticate the way the API expects. Separately, books come back without the advanced options and engraving sessions of their cover, pages and case. I want login to send real credentials, reads to keep working after login, and books to carry those extras.

Today the constructor Base64-encodes login and senha and puts the result in the public `token` property. The login method builds a `Login` object, leaves `user_name` and `password` unassigned, serializes it and posts it to the login endpoint. It then replaces `token` with `loginResponse.token`. Every read calls `asAuthenticationHeaderValue("Basic", token)`. So whether a read works depends on whether login ran first. Before login it sends the Base64 credential. After login it sends the response token labelled as Basic.

The root cause is that one property does two jobs: the Basic credential and the session token returned by login. The login body is empty because the constructor never keeps login and senha. It only keeps their encoded form.

I'll keep both arguments in private fields and fill the `Login` object from them. Inside that method a local variable named `login` shadows the field, so the user name has to come from `this.login`. `senha` has no such clash. I'll also compute the Basic credential once in the constructor and keep it in its own private field. The reads for orders (the list and the single order), customers, products, books and prints will use that field. Login will go on overwriting `token`. I'm choosing this over simply not overwriting `token`, because `token` is public and callers may read it to get the session token after login. I'm also not sending the response token as Bearer, because nothing here tells me the read endpoints accept that.

For books, the cover, pages and case sections each build a local entity: `capaEntidade`, `mioloEntidade`, `estojoEntidade`. The loops over `opcionaisAvancado` and `sessoesDeGravacao` add to those locals, and the locals are never attached to `produtolivro`, so the extras are lost. I'll have the loops add straight to `produtolivro.capa`, `produtolivro.miolo` and `produtolivro.estojo`. Before I rely on that, I still need to check two things. First, that those properties and their collections are already created when the loops run, or the adds will throw into the surrounding catch. Second, that none of the locals is later assigned over those properties, which would throw away what was added. The other fields are set on the locals, and I'm not changing that here.

On edge cases: if login fails, the catch leaves `token` as it was. The reads are unaffected either way, since they no longer depend on `token`. With an empty or odd login or senha, the Basic credential is still just the encoding of the two joined by a colon, as before. Lists with no entries skip their loops because of the count checks, so those collections stay as they were.

Tests should pin down four things. The login request body carries the constructor's login and password. A read made after a successful login still sends the Base64 credential, not the response token. `token` does hold the response token after login. And a book whose cover, pages and case each have advanced options and engraving sessions comes back with all of them, with names, ids and texts mapped. A book with empty lists should come back without error.